Any signed-in user can delete any wish/suggestion/opinion record just by opening the delete address with its id, whether or not the record is theirs. Deletion should only be possible for the record's writer or for users in the unit it was sent to, and only by submitting the list's form, not by following a link.

Today DeleteWishSuggestOpinion answers any request carrying wishSuggestOpinionId. It loads the entity, passes it straight to BaseDAO.Delete, and redirects, with no check of who is asking. The newer WishSuggestOpinion2 screen deletes in its "delete" mode in the same unchecked way. I want one rule that both screens share, so I am writing it as an internal static method on this controller that the other controller can call. The rule mirrors the lists the user sees. The writer (InsertUserId equal to the current PartyId) always qualifies. A user whose groups include "Ürün Yöneticisi" qualifies when the record's UnitId is the "Pazarlama" party. Anyone else qualifies when UnitId matches the first entry of their party group list.

A missing record also fails the check, so it never reaches Delete with null. Here a refusal returns HttpNotFound, while the v2 screen returns 403. I am also limiting the action to POST with an anti-forgery token. The v1 list view then has to submit a form carrying the token instead of a plain link, and that view still needs a look. Tests should pin down three cases. A GET on the v1 delete returns 404 and leaves the row. A v2 delete by a user outside the unit gets 403. A v2 delete by a user in the unit redirects and removes the row.